The board view builds its cache file path with backslash separators, so the temp page cache breaks on non-Windows hosts. It also marks history and new posts with status values that differ from the other board parsers. Paths should be portable, and status marking should be consistent across parsers.

This parser writes the downloaded search page to a cache file. It builds the path by joining NetFolderPath, NetID and "temp.html" with literal backslashes. Anywhere the separator is "/", that path turns into one odd file name instead of a file inside the NetID folder. The sibling parsers build their temp paths the same way, so I'm switching all of them to "/". I'm not moving to Path.Combine, because the pieces are plain strings and Windows accepts forward slashes too, which keeps the edit small and matches the others. I still need to check that the NetID folder exists before anything writes to it.

The status marking is the other problem. A post whose id is in HistoryList gets csCore.StatusFlgInfo.Dropped, and a new post gets Normal. The other parsers are moving to Complete and None. Without the same change here, the views would treat this board's posts differently. I'm switching to Complete and None, and I'll probably need to check any code that compares against Dropped or Normal. A test should load a board page and confirm that posts already in history show as Complete and the others as None.